Several helper names in the SDK describe how they are built rather than what callers use them for. CryptoUtil also holds Base64 and UTF-8 helpers that are not cryptographic, Md5 names an algorithm, PrefsUtil is vague, and the payment request builder's name is too generic. Callers should read by role, with identical outputs and stored data.

Today CryptoUtil holds the string hash (documented as lowercase hex, two digits per byte, always 32 characters) plus Base64Encode, Base64Decode and ToUtf8. PrefsUtil wraps Get, Set, DeleteAll and SaveIpcData. Callers such as request signing, password fields in RequestFactory and the customerId in AndroidUtil all name the algorithm through Md5. I am renaming these to HashUtil, Hash and LocalStorage, and RequestFactory.Pay to ThirdPartyPay, so the names say what each piece is for. I am doing a plain rename and leaving the method bodies alone.

Every call site has to move with the rename: SdkRequest.Sign, the sign-in, sign-up, upgrade and password-change builders, the heartbeat and BackendClient Base64 calls, the post-data ToUtf8 step, and the install tracking and IPC save. I could keep the old names as forwarding shims, but these are static classes used inside the SDK, so I will update the callers directly. Whether anything outside the project uses the old names still needs a look. Output must not change: the server compares hashed passwords and signatures, and the stored customerId is only computed when empty. A test should pin Hash for a known input to its earlier 32-character value, and check that the "customerId" and "inInstall" keys still read back the same.